Request methods are passed around as bare integers such as 1 for the logout call, so readers cannot tell which HTTP verb a request uses without cross-referencing the client's switch. The logout request, along with the other request types, should state its verb by name, with no change in behaviour.

The logout path in CookieSessionApiClient clears the stored access token, queues a VoidRequest built with the literal 1 against the logout URL, and then resets mSessionAuthenticated. The HTTP client's switch maps 1 to "POST", so this already sends a POST. The literal is just opaque, and it sits in a file where a comment already explains the ordering subtleties. I swap it for Request.Method.POST. I use the named constant rather than a comment like "1 = POST", because the name is checked by the compiler and stays consistent wherever the verb is used.

The same literal-to-name swap belongs in the dispatcher's switch and body check, and in the request constructors that pass 1 or 3. The doc comment on DeleteRequest also needs its wording changed. A test should pin down that logout still sends a POST, and that the session flag is still cleared after the request is queued.